The catch block in the HL7Message constructor names its exception variable `HL7MesageCTOR`. The name is misspelled and reads like a type rather than a local. Rename it to something conventional so the handler is easier to read. Logging and rethrow behaviour must stay exactly as it is.

Today the constructor's catch block takes `Exception HL7MesageCTOR`. It logs the line `position` and `positionStatus` with the exception text, then throws a new Exception with the same prefix and the original as the inner exception. The variable name is misspelled and looks like a type or method name, so readers stumble on it. That is the only problem. I am renaming it to the conventional `ex` rather than a longer descriptive name, because the catch scope is tiny and the message text already says where we are. This goes with similar cleanup in the parsing code, where names like `NKs`, `speactId`, `spmCollectors` and `var` are being replaced with ones that say what they hold.

Both the logger interpolation and the inner-exception argument have to use the new name, or the code won't compile. The log message, the thrown message and the wrapping stay identical, so callers see no difference. No new test is needed.